If the slideboard send queue is reset while a packet is still waiting for its ack, the late OK ack (0xAC) breaks the mesh reader and later monitors are never sent. A queue reset should not wedge the adapter. The late ack should be absorbed and the next request should still start its handshake.

Today, when readMesh sees an OK ack, it sets resetHandShake to false and calls TxMeshQueueSB.Dequeue() without any check. If resetSendMsgQueueSB() has emptied the queue in the meantime, that Dequeue is called on an empty queue. That probably throws inside the reader, and nothing afterwards gets sent. I could make the reset also cancel the pending-ack state, but that would spread the fix across two places. It is simpler to guard the dequeue with a Count > 0 check, so a stale ack just does nothing to the queue. I also want to look at the handshake comparison in the transmit path. It compares byte arrays with ==, which is reference equality, so SequenceEqual is probably what is meant there.

The test should drive one exact sequence. addRemoteMonitor("13") writes 0x02, the adapter answers 06 04, and the packet goes out. The test then resets the queue and sends 0xAC. After that, addRemoteMonitor("14") must still return 0 and produce a fresh 0x02.